The particle effects in a ZUIParticle view do not appear where the view is. This happens both for the built-in system and for an instantiated particle prefab. Each effect should sit at the view's own origin so that it shows up in the right place on screen.

Both creation paths in ZUIParticle set localPosition to zero on mParticleObject before assigning transform.parent. One path builds a new "- ParticleSystem" GameObject. The other instantiates tParticleObject. At the moment the position is set, the object has no parent, so zero local means zero world. Reparenting through transform.parent keeps the world position. The particle object therefore ends up offset from the view by the view's world position, not at its origin. The existing comment even says that it "keeps its world position", which describes the bug rather than an intent.

The smallest fix is to parent first and then zero localPosition, in both places. I could use SetParent with worldPositionStays false instead. But that also resets rotation and scale relative to the parent, which is more than I want to touch here. For the prefab path, this overrides any position authored on the prefab root. That is probably acceptable, since the view is meant to anchor it. I'll rewrite the misleading comment. A test should check that mParticleObject's world position equals the view's transform position for both paths when the view is not at the world origin.